The controller classes and forms name the interface languages inconsistently: one uses CHN/CHT/ENG, another CHS/CHT, another Chinese/TW. They should all check against a single set of clearly named languages that match the controller's language numbers. That way every page picks the right texts and the code stays readable.

In this class, LoadTree builds the configuration tree in a Select Case on Language. It has one branch each for CHN, CHT and ENG, and each branch adds the same node keys (Config, Adjust, TimeAdjust and so on) in that language. Other forms compare Common.Language against CHS/CHT or Chinese/TW. The language type should be one shared enum whose values match the controller's language numbers: simplified Chinese 0, English 1, traditional Chinese 2. I want every reference to use the same three descriptive member names. I could add alias members for the old abbreviations with the same values. That would avoid touching callers, but it keeps three vocabularies for one idea, so I am renaming the references instead.

The rename has to be complete. The comment here warns that if Language matches no case, the tree stays empty and TV.Nodes(0) throws. So all three branches must map to the right member. The numeric values themselves must stay as they are. Frm_PLC_CustomDis and Frm_Monitor need the same renames, and any other class still using old names needs a look. A test should set each language in turn, call LoadTree, and check that the tree is non-empty. It should also check that the same keys appear in each language.